Each game test starts the game on its own, loading scene Main and running frames every time, even though the engine keeps only one world per process. Tests should start the game the way a player does, once per test run, so tests can share that start without loading Main twice.

Right now the game-start test makes its own temp directory and points GAME_DATA_PATH at it. It then calls SceneManager.LoadScene("Main") and EngineLoop.Run(3f) before checking GameManager.Connection. That is fine for one test. But the engine keeps one world per process, so a second test doing the same reloads Main on top of a running session. That is not how a player's session behaves, and it repeats setup in every test.

I will move the start into one shared static helper. It loads Main and runs the frames only while GameManager.Instance is null, so whichever test runs first starts the game and the rest reuse it. The same helper can also forward host commands to Program.Execute, so later tests drive the game through the same host a player's clicks and keys use. With the start shared, the per-test data-path setup leaves this test. Where saves land now still needs a look elsewhere, because that is what the save assertion depends on. The test should still pin down the offline connection: IsConnected is true, TargetServer is Offline, and the player gets saved.